Several helpers in this utility class are harder to read than they should be, without any behavioural reason. The hex-digit conversion is cluttered with casts. The hex-string filter allocates a buffer it never uses. The string sort allocates a fresh one-element array on every swap. The average and maximum routines use variable names that describe the wrong thing, which misleads anyone checking the maths. I want these routines tidied so they say plainly what they do. Every result must stay exactly the same: the same bytes, filtered strings, sort order, averages and maxima for the same inputs.

The hex-digit routine builds a byte by switching on a one-character string and adding a fixed value to bytTemp. Every case except "0" adds a constant wrapped in an explicit (byte) cast. A compound assignment on a byte already narrows the result back to byte, and the constants 1 through 15 all fit in a byte, so the casts add nothing. They just make fifteen near-identical lines noisier. Without them, the value added in each case is easier to check against the hex digit it belongs to, and the arithmetic is the same.

In the filter that keeps only 0-9 and A-F, TempHexStr starts out as new char[Temp.Length]. Two statements later it is overwritten by Temp.ToCharArray(), so the first array is allocated and thrown away. I'll declare the variable without an initialiser. The compiler accepts that because it is definitely assigned before any read. The upper-casing and the character loop stay as they are, so the documented example of "1a-2G" becoming "1A2" still holds.

sort_strings swaps adjacent entries through a string[] named temp. On every swap it allocates a new one-element array, stores astrData[i] in slot 0 and reads it back. A plain string local does the same job with no allocation. Strings are reference types, so holding the reference in a local and writing it back exchanges the two entries exactly as before. The compare via cmp_strings_ABC and the step-back-after-swap logic that makes the single loop behave like an insertion sort stay untouched, so the resulting order cannot change.

The two calc_Average overloads accumulate into a variable called dbldeviation, but it holds a running sum and is then divided by the count. That name is confusing in a class that also has calc_Variance nearby, because a reader might think a deviation is being computed. I'll rename it to dblsum in both overloads. The guards at the top, the exclusive stop bound in the int overload and the divisions stay the same. Likewise, the byte maximum routine tracks its running result in temp. Renaming it to max says what it holds. The start-at-first-element, compare-from-index-1 loop is unchanged.

I considered going further, for example replacing the hex switch with arithmetic on the character code or using a library sort. I'm not doing that here. Those would change how non-hex input and string comparison are handled. This pass is meant to keep behaviour identical and only remove noise, so every edit stays local to the method it touches. Nothing else in the project should need to change, since no signatures change. Callers of sort_strings still pass the array by ref.

Because this is meant to be behaviour-neutral, tests should pin current outputs rather than new ones. They should check each hex character, in both upper and lower case, maps to its value, and that an unknown character leaves the value unchanged. They should check the filter turns "1a-2G" into "1A2". sort_strings should give the same order on an unsorted list, on an already-sorted list and on a list with duplicates. The averages should be exact on small arrays, and the guard cases should return 0, such as size <= 0, stop before start, or a range past the array end. The maximum should be correct when the largest value is the first element, the last element, or repeated.